GraphicsFrameTimingService spells out fully qualified names such as System.Threading.Lock and System.Threading.Volatile. The same pattern shows up elsewhere, for example System.Array.Empty. This is noisy and doesn't match the usual style. Use short type names so the code reads cleanly, with no change in behavior.

Right now the Gate field is declared as System.Threading.Lock, and both IsEnabled and IsPassTimingEnabled call System.Threading.Volatile.Read on _leaseCount and _passLeaseCount. Those long prefixes make small expression-bodied properties harder to read. The fix is to write Lock and Volatile directly and let them resolve through usings. The project probably has implicit or global usings that cover System.Threading, but I need to check that before relying on it. If it doesn't, I'll add a using directive to this file. I'm not adding aliases. The snapshot record gets the same cleanup: System.Array.Empty becomes Array.Empty.

The risk is name resolution. I have to confirm that no other type named Lock or Volatile is in scope. If one is, the short name could bind to it, or the compiler could report an ambiguity. Nothing should change at runtime, and the existing timing and diagnostics tests should pass unchanged. A clean build is the real check.